Several test classes each define their own copy of the frame-stepping wait loop and of the level-data lookup helper. The copies differ in frame limit and return value. We want one shared version that every level and menu test can use, with the same behaviour everywhere and less duplication.

Right now Levels1To8Tests has a void Until that asserts fewer than 300 frames. Levels9To16Tests has an int Until that allows up to 2000 frames and returns the count. Both Levels1To8Tests and MenuTests define the same Pass helper, which indexes GetPasses() at id - 1. I'm moving both into the GameTest base as protected statics. Until returns the frame count and takes an optional limit that defaults to 2000. That keeps the Levels9To16 callers unchanged, since they may rely on the return value.

The Levels1To8 call sites need to keep their tighter bound, so each one passes 300 explicitly. Otherwise a hang there would run silently to 2000 frames. The private copies have to go, or they would hide the base members. The now-unused System import in Levels9To16Tests can also be dropped. Other test files may have their own copies too, and that still needs a look. The existing tests should pass exactly as before, which confirms the move is purely a refactor.